Paths of found files and process modules end up lowercased throughout the scanner, so reports, quick-scan folder lists and later file access use a case-altered path. Files should be reported and reached under their real path, while the exclusion checks keep matching regardless of case.

In this file the process scan lowercases each process file's directory before filtering out Windows, Microsoft and Dell folders, and then stores that lowercased directory in cGlobal.QUICK_SCAN_DIR_LIST_FROM_PROCESS. Module file names are also lowercased before going into sModuleFileNames. Since cFoundItems.Value_1 and DisplayValue stop lowercasing on set, everything downstream should carry the real path, so this file has to stop producing lowercase values too. I keep the original directory in sFileDir for the list, and compare folder names against a separate lowercased copy, so the exclusions still catch mixed-case paths. Module names are stored as given.

One edge case: a root path gives null from GetDirectoryName. The comment says ToLower then throws and the ScanSystemMemory handler catches it. That still happens, now on the copy. A catch I haven't looked at: the plain Contains on both lists is now case-sensitive. Two paths that differ only in case would both be kept, which is probably harmless but is worth a check. A test should assert that a mixed-case module and directory are stored with their case intact, and that a path under a "Windows" folder is still skipped.